The achievements screen shows the wrong snack icon for each reward: the icon follows the achievement's position instead of the reward it grants. Also, once an achievement reaches its last tier, its progress display breaks instead of showing complete. Both mislead players about what they earn.

In the board setup, the reward sprite name is built as "icon_food" plus the achievement index `nIndex` formatted to three digits. The code already fetches `nRewardType` from `CAchievementsInfo.GetDataRewardType(nIndex)` just above, but then never uses it. So the icon only matches when index and reward type happen to be equal. The fix is to format `nRewardType` instead. I should check that reward types map one-to-one onto existing icon_food sprites, so no blank sprite appears.

In `GetAchievementProcess`, progress is `nNow / nNext`. `GetDataAchievementNextValue` probably returns -2 when no further tier exists, which yields a negative or meaningless ratio. I'll return 1f for that case before dividing, so a maxed achievement reads as full. Other sentinel values or zero aren't handled here, and that may need a look. A test should pin down a fully completed achievement giving 1f and a reward icon that follows its reward type.